This file no longer builds. Types it relies on have been renamed or regrouped elsewhere: the horizontal and vertical text-alignment enums and the layer type nested in FTComponent.ComponentGraphics, the slot-info struct and its comparer in FTComponent, the parameter-list container and parameter interface in FTKB, FTCircuit's layer type, and the TelriBex domain-tools class aliased as DomainTools. Its references need to point at the current declarations so the project compiles again. Notification-point placement, slot-info reading and sorting, and the editable-layer check must behave exactly as before.

Today this file names several types that no longer exist under those names. GetNotificationPoint has out parameters typed as ComponentGraphics.TextAlignment and TextVAlignment, and it loops over GraphProps.Layers as ComponentGraphics.FTLayer. GetSlotInfos and the two range readers after it use FTComponent.SlotInfo, SlotInfoComparer and FTKB.KBParameters.IParameter. HasEditableLayer takes FTCircuit.Layer[]. The DomainTools alias points at GalriVia.TelriBex.TelriBexLib. All of these have been renamed or regrouped, so every one of these references fails to compile.

The FTConvert helpers show the new targets. TextHorAlignment and TextVerAlignment now return ComponentGraphics._f3623_ and _f3624_. Those helpers used to say HorAlignment and VerAlignment, while this file said TextAlignment and TextVAlignment. The two spellings now meet at one enum per axis, which fits: both sides use the same Left/Right/Center and Top/Bottom/Center members. The parameter container is FTKB._c1ec_ in the XML reader, where it used to be FTKB.ParameterList, and ParameterItem stays nested in it. So I will read KBParameters here as probably the same container. Its interface becomes _c21c_, but FTParameterReal keeps its name inside it. The domain-tools alias moves to TelriBex._c313_. I should still check that it exposes FTComponent, FTConnector and Alignment with the same members.

I could avoid renaming by adding type aliases, or by keeping old-name wrappers somewhere, so the file's text stays as it is. I prefer to update the references in place. A using-alias would add a second name for a nested type, and wrappers would give two names for one thing. The other files are already being rewritten to the new names, so doing the same here keeps things consistent.

Nothing about behaviour should move. GetNotificationPoint still defaults both alignments to Center. It still shifts pos_x by 12 for Right and by 6 for centred text, and pos_y by 10 for Bottom and by 5 for centred text. Top and Left get no shift. GetSlotInfos still returns an empty array when is_position_sensor is false. It still reads x{i}1 and x{i}2, and it reads the right end in the unit fixed by the left end. It swaps the ends only when both are non-negative and out of order. It still sorts with the comparer. The angle and length readers keep the same logic. One small point: the list is built with an unqualified new List<SlotInfo>(). That only resolves because the code sits inside FTComponent, so the bare _s30_ has to resolve the same way.

GetNotificationPoint and GetSlotInfos are public, and their signatures change. Any caller that declares the out alignment variables or the slot array with the old type names has to be updated too. So do implementations of HasEditableLayer's parameter type and anything that builds SlotInfo by name. I still need to search the rest of the solution for TextAlignment, TextVAlignment, FTLayer, SlotInfo, KBParameters and FTCircuit.Layer, and make sure no stale reference is left.

The first check is that the whole solution compiles. After that, tests should pin down behaviour that must not change. Each single Alignment flag and the empty flag should map to the right h_align and v_align, with the expected coordinate shifts. GetSlotInfos should return an empty array for a non-position sensor. For a position sensor with reversed non-negative x1 and x2 values, the ends should swap. With one negative end, they should stay as they are. The output should come back in the comparer's order. HasEditableLayer should give the same answer as before for an unpacked group with children.